Tilting the camera with the space mouse wraps around at the limits. A camera at tilt 85 pushed up by 10 jumps to 5, and pushing down past zero goes negative. Tilt should stop at the ends of the 0 to 90 range, so the view never flips suddenly. The tests should pin down both ends.

Timer_Tick takes rotationx when its magnitude is at least 0.3 and Translation.Z is under 100 in magnitude. It then sets camera.Tilt to (camera.Tilt + rotationx) % 90. This modulo is the bug. In C#, 85 + 10 gives 5, and because % keeps the sign, a small tilt minus a large step gives a negative value. The existing test in the tilt block even asserts the wrapped 5. So I clamp the sum with Math.Max(0, Math.Min(90, …)). The 0..90 bounds are the range the task names, and they keep the mode stable at the limits instead of cycling.

The test that starts at Tilt 85 with rx 20 must now expect 90. The panned case, with rx 0, keeps tilt 85. I also add a lower-bound check: set start.Tilt to 5, step with rx -20, and expect 0. That covers both ends. The longitude, latitude, altitude and heading assertions stay as they are.